The pipeline 12‑month estimates always begin from one fixed point. Callers can filter by company and dimension but cannot say when the forecast should start. Users need to ask for estimates from a start date they choose, so the figures cover the period they are actually planning for. A null start should still be allowed.

Today GetPipeline12MonthEstimates calls PipelineForecastSummary with the user ID, companyId, dimNum and dimDtlId, but the third argument is hard-coded to null. Because of that, the stored procedure fills Pipeline12MonthEstimates from whatever default it applies when no start point is given. The procedure already takes a start point in that position, so the gap is only in this method. I'll add a nullable DateTime startPoint parameter between companyId and dimNum and pass it straight through. A null start keeps going through unchanged, the same as the other filters, so a caller that passes null gets the current behaviour. I'll also update the doc comment and drop the remark that the third argument is always null. The call still has to run before the table is read, and its result is still discarded.

The related pipeline-details invoke gets the same startPoint parameter, so both forecast paths behave alike. Adding a parameter in the middle of the list breaks every existing caller, and client code that matches arguments by position probably needs regenerating and fixing. A test should check that the given startPoint reaches PipelineForecastSummary as its third argument, and that a null startPoint is passed as null.